Drawing a dashed or dash-dot line whose length is shorter than about half of one pattern cycle goes wrong. The pattern length comes out as infinite or NaN, so nothing sensible is drawn, or drawing hangs. The arrow-drawing routine has a similar weak spot when the computed arrow count is zero. Short segments should still render: at least one dash, and a plain single arrow when the arrow count drops below one.

In the dash-dot routine, licMin is Convert.ToInt16 of (d1 + LPrzerwa) / (d2 + LPrzerwa), where d2 is Lkrotkie + LPrzerwa + Ldlugie. That value is then used as a divisor to recompute Ldlugie. When the line is short enough that the ratio rounds to 0, Ldlugie becomes infinity. The while loop that walks along the line then probably misbehaves. The simple dashed routine repeats the same pattern: licMin comes from dlLini2 and DlDoKreski, and DlugLini is recomputed by dividing by it. The cleanest fix is to clamp licMin to at least 1 in both places with Math.Max. The Int16 conversion stays, and I cast it to int for the Max call. With one segment, the dash stretches or shrinks to fit the whole line. That is the natural degenerate case of "fit N dashes evenly". It is better than special-casing short lines with a separate solid-line branch.

In the arrow routine, the branch that draws one line with a single arrowhead fires when dlaLinii is less than dlugoscStrzalki or when liczbaStrzalek equals 1. If the count comes out as 0 or negative, control falls through to the multi-arrow path, which probably divides by the count or loops oddly. Changing the condition to <= 1 routes those cases to the single-arrow drawing. Tests should cover a line shorter than half a pattern cycle for both dash routines, checking that the lengths are finite and something is drawn. They should also cover an arrow line whose count would be zero.